When RAM capture is on with pre/post trigger buffers selected, the settings dialog's OK button saves the configuration even if both buffering times are zero. That leaves a capture setup with no buffer time at all. Such a configuration should not be applied when the user presses OK.

Right now buttonOk_Click checks only _settingsChanged before it writes the dialog values into _settings and the AppConfig from Configuration.getMainConfiguration(). Nothing looks at whether the RAM pre/post trigger mode is left with zero time. In that mode the relevant values come from numericUpDownBufferingTime and numericUpDownBufferingTimeT2. If both are 0, the buffering has nothing to hold, yet the dialog still saves it.

I'll compute a flag that is true only when checkBoxCaptureRAM is checked, radioButtonRamPrePostTriggerBuffers is selected, and the two values converted to UInt64 sum to zero. The save block then runs only when that flag is false. Because both controls are decimals converted to unsigned values, a zero sum means both convert to zero. Any other RAM mode, or RAM capture turned off, behaves as before.

I'm gating the save instead of changing the controls' minimums, because a single zero value stays valid; only both at zero is a problem. I still need to check what the rest of the handler does after the skipped block, such as closing the dialog, and whether the user needs a message.

A test should confirm three things. Both values at zero in pre/post mode leaves the settings unchanged. A nonzero value in either field still saves. Zeros in another mode still save.